The custom menu's plugin-list label builds its text by reaching the loaded plugins through an awkward explicit cast of the BepInEx Unity chainloader to a generic base chainloader type. That cast is noisy and ties the code to a particular base-class shape. The label should keep showing the same alphabetically sorted list of plugin names and versions, read straight from the chainloader instance.

Right now the label text comes from casting UnityChainloader.Instance to BaseChainloader<BaseUnityPlugin> before reading Plugins.Values. The result is then sorted case-insensitively by Metadata.Name and joined with newlines as "Name  vVersion". The cast adds nothing if the instance already exposes Plugins, which it probably does through its base class. It also makes the line brittle: if the generic base or the plugin type parameter differs, the cast fails at compile time or, worse, at run time. Reading Plugins directly from UnityChainloader.Instance is the simplest form and lets the compiler resolve the member through the inheritance chain.

I'm only dropping the cast. The OrderBy with StringComparer.OrdinalIgnoreCase, the Select format and the label styling stay as they are, so the output should be identical. The one thing to confirm is that Plugins is reachable on the instance type without the cast, and that its values still carry Metadata with Name and Version. If they don't, this won't build. A check should pin down that the label still lists every loaded plugin once, in case-insensitive alphabetical order, each with its version suffix.